Each save or load builds fresh XmlSerializer instances with a custom root name. Every one of them generates an assembly that is never unloaded, so memory grows with each save/load cycle. Repeated saves and loads of the same types should stop adding assemblies to the process.

Right now SerializeObj and DeserializeObj each do `new XmlSerializer(type, new XmlRootAttribute(strElementName))` on every call. The property serialization in the other file does the same with PropertyType.Name. The XmlSerializer constructor that takes a root attribute is not cached by the framework. It emits a new dynamic assembly every time, and that assembly stays loaded. The utility code already has a dictionary, g_dicSerializer, keyed on the assembly-qualified type name plus the root name, but its private Deserialize method is the only thing that uses it.

I'll pull that lookup out into an internal GetSerializer(type, rootName) that returns the cached instance. Deserialize will call it, and so will SerializeObj, DeserializeObj and the property save path, rather than each keeping its own cache. The key needs both type and root name, because the same type can be written under different element names.

A test should record AppDomain.CurrentDomain.GetAssemblies().Length, then save and load again, and assert the count has not changed.